A property-record check always returns false because it compares the owning object's class against an `Obj`/`Eig` pair. The class-type and deelobject-type names changed to `Deelobject` and `Kenmerk`. Kenmerk properties should be recognised again so callers branch correctly.

The method bails out when `mEigRec` is null. Otherwise it takes the head of `mEigRec.QHoortBijAlgObject`, casts it to `DhDbAlgObjectRec` and asks for its `GeefKlasseRec()`. It then requires `KlasseType == DhDbKlasseType.Obj` and `DeelobjectType == DhDbDeelobjectType.Eig`. Those names come from an older naming scheme. The rest of the code base now uses `DhDbKlasseType.Deelobject` and `DhDbDeelobjectType.Kenmerk`/`GroepsKenmerk`, for example in the NL-SfB check, in `GeefBot` and in the health checks. This check has to follow the same scheme.

The fix is to compare against `Deelobject` and `Kenmerk`. I'm deliberately not also accepting `GroepsKenmerk`, even though the NL-SfB code does. This check probably means a plain kenmerk only, and widening it would quietly change behaviour for callers. That choice still needs a look against the call sites. The null guard stays as it is.

A test should show two things: a property on a Deelobject-class object of type Kenmerk returns true, and one of type GroepsKenmerk returns false.